In the per-section averaging loop, the list of a section's evaluations is called `dates` and each item `d`. They are evaluations, not dates, so the code is hard to follow. The names should say what they hold, with no change in behaviour.

For each evaluation whose section is not yet in `section_values`, the loop gathers every evaluation with the same `Timeframe.Section.Id` into a list named `dates`. It sums their `Wellbeeing` values and, when the sum is above zero, divides by the list's `Count()`. It then stores the result under that section. The name `dates` and the loop variable `d` suggest calendar dates, but the list actually holds `Evaluation` objects for one section. That mismatch makes the averaging hard to check at a glance. I am renaming them to `sectionEvaluations` and `sectionEvaluation`.

This is a pure rename inside one local scope. The filter, the sum, the `value > 0` condition and the division stay exactly as they are, and nothing outside this block refers to these locals. I am deliberately not touching the averaging logic or the existing comments in this step. Existing tests of section averages should pass unchanged. A useful one checks that three evaluations in one section with wellbeing 6, 4 and 8 average to 6.